The Google AdMob handler logs every ad event through a fully qualified `MonoBehaviour.print(...)` call. This happens even though the class already derives from a MonoBehaviour-based singleton and can call `print` directly. The extra qualification adds noise and makes the file read unlike the rest of the ad and scene scripts, which are being tidied the same way by dropping redundant `UnityEngine.`, `base.` and `this.` prefixes. I want the logging in this handler written in the plain, unqualified style while keeping every message and every behaviour the same. The point is consistency and readability across the ad integrations, not a change in what gets logged.

Right now every callback in GoogleAdMobHandler writes its status line with `MonoBehaviour.print`. That covers HandleAdLoaded, HandleAdFailedToLoad, the opened, closing, closed and left-application handlers for both banner and interstitial, and the "Interstitial is not ready yet." branch. `print` is a static member of MonoBehaviour. The class inherits from MonobehavourSingleton<GoogleAdMobHandler>, which is probably a MonoBehaviour subclass because the handler is used as a Unity component. So the type prefix only restates what inheritance already makes available, and the call behaves the same either way. This is a readability problem, not a bug.

I am making the same kind of cleanup in sibling files. NendHandler gets bare `DontDestroyOnLoad` and `Debug.Log`. Applipromotion drops `base.gameObject` and `this.onInitVideo`. WinScene loses a `UnityEngine.` prefix. To match them, I replace each `MonoBehaviour.print(` with `print(` and leave the argument strings untouched. That includes the concatenations that add `args.Message` in the two failed-to-load handlers. I could switch to `Debug.Log` instead, but `print` is just a thin wrapper around it. Changing the call would widen the edit for no gain and differ from the narrow intent, so I keep `print`.

There is one edge case. An unqualified `print` only binds to MonoBehaviour.print if nothing closer shadows it, such as a member named `print` on the singleton base or in this class. I should check MonobehavourSingleton to confirm it does not declare one. In NendHandler I also remove `using System;` there because it became unused and could otherwise make names like `Object` ambiguous. Here, though, the handler signatures use `EventArgs`, so this file still needs `System` and I leave the usings alone. Nothing else in this file has to change. Private handlers like HandleAdClosing stay private, and the event wiring is unaffected.

For testing, there is no logic change to pin down beyond compiling cleanly and producing the same console output. If I add a check, it should invoke a few handlers, for example HandleInterstitialFailedToLoad with a known message, under Unity's LogAssert and expect the exact existing text. That would catch a typo slipping into a message during the edit.